Enqueuing a job that is already waiting puts its identifier into the processing order a second time. Enumerating the collection then throws instead of listing the jobs. Re-enqueuing a waiting job should leave it in its current place and keep enumeration working.

Right now the enqueue path checks that the object exists and then appends obj.ObjId to queue with no check for an existing entry. If a caller enqueues the same job twice, the identifier sits in the order twice. GetEnumerator walks queue and adds each key into a temporary Dictionary to build an ordered snapshot, so a duplicated key makes that Add throw. As a result, one redundant enqueue breaks every later enumeration.

I could make GetEnumerator tolerate duplicates instead. That would still leave the order holding a job twice, though, and that is the real fault. So I'll guard the append with queue.Contains and leave an already-waiting job in its original position rather than moving it to the back. The enumerator comment that mentions throwing on duplicates needs to go. A test should enqueue the same object twice and check that enumeration succeeds, yields the job once, and keeps its first position relative to other jobs.